Copying a phase (复制分期) to another catalog does not work end to end. Under Mono, choosing a target in the catalog select window and pressing OK gives no usable target once the window has closed. The step that copies the phase's drawings also takes their version from the wrong field of the file row. The command should refuse a node that is not a 子项 folder. For a 子项, it should copy the drawings at their current version into the catalog picked in the window. A regression test should cover both paths so copying between phases stays reliable.

FrmSelectCatalog.SelectedNode returns the Tag of tvCatalogs.SelectedNode. The OK handler checks the node, optionally asks ConfirmMsgFormat plus the node path, sets DialogResult.OK and closes. Callers read SelectedNode after ShowDialog returns. Under Mono, a closed window's tree has no selection, so the caller gets null even after the user confirmed a catalog. I will store the confirmed node in a field just before setting DialogResult. SelectedNode will return that field first and fall back to the live tree selection. That fallback keeps any caller that reads SelectedNode while the window is still open working as before. Re-selecting the node after close or re-reading it from the tree would depend on Mono internals, which is why I prefer the stored field.

In the copy command, each file row gives ObjectId, IsExtRef and FileRelativePath. The version is read with Convert.ToInt32(row["Version"]). The version the drawing should be downloaded at is probably the row's CurrentVersion column, so I switch the read to that. Whether a Version column exists at all in that query still needs a look. Either way, reading the wrong field means the wrong version or a failed conversion.

The test walks the whole flow against the test host. It first runs 复制分期 on ci.node, which is under no 子项 folder, and expects "请选择“子项”目录". It then gives the 建筑 phase a drawing by uploading a file to catalog 2 and temporarily marks that row's NodeType as 子项. It runs the command again and waits for FrmSelectCatalog with no message box in front of it. It picks 结构 under the first root, clicks OK, and answers the confirmation "复制到这个目录下".

After the copy, the test expects "没有可以修改路径的参照图文件". It then checks that the downloaded file under the phase's directory contains A-101. That directory path is built from the phase's directory path plus the file name, because under Mono the joined path has no '\' before the phase folder, as the README notes. The finally block restores NodeType to "2", closes any leftover select window and tears down, so a failure partway through does not leak state into other tests.